The cheques panel (wcr02l2), as the fuel station menu opens it, does not list cheques correctly with its starting filter: all statuses, due from today to the end of the month, the caller's branch. Users should see every cheque of their company and branch due in that period, open or settled, in key order. Cheques due later, or belonging to another branch, should not appear. The panel is the daily view of what is falling due, so a wrong or failing list directly misleads the people working the station.

The panel's first cursor, cursor 0, binds its parameters positionally. It always sets twelve values, taking parms[0] through parms[11] as shorts, strings, ints and DateTimes. The statement for that cursor is built by getDynamicStatement, which leaves out the conditions for filters that are not in use. So the SQL has fewer placeholders than the binder fills, and the parms array it is handed starts with twelve skip flags followed by the twelve values. Casting a flag as a date, or binding the wrong value to a placeholder, probably either throws or filters on nonsense. That fits the panel breaking as soon as its starting filter leaves most fields empty.

I am rewriting the cursor 0 case to follow the layout the dynamic statement produces. For each of the twelve positions, if the flag parms[i] is 0, I bump a running index and bind parms[i+12] with the matching type. A skipped value is not bound at all. I prefer this to padding the SQL with placeholders for unused filters, because the statement builder already decides which conditions exist and the binder should simply agree with it. I should check whether other cursors of this panel are built dynamically too, since cases from 1 onward still bind positionally.

The test should reproduce the real opening path: load the panel through the ClassLoader with the fldcrwp4 assembly, execute it for company 934, branch 1 and the "SUPERVISOR" user, and then read the subfile rows. It should set up four cheques:
- 501, open and due today
- 502, due two months out
- 503, settled ('F') and due today
- 504, due today but in branch 2

Only "501 JOAO" and "503 ANA" should be listed, in that order. This covers the date bound, the status filter staying open, the branch condition and the key order. Cleanup runs in a finally block.